The mail-processing code builds its backup and error-log paths by gluing `mainpath`, the folder name and the file name together with hard-coded backslashes. This works only on Windows, and only when `mainpath` has no trailing separator. On other platforms, or when `mainpath` already ends in a separator, the archived mail files and attachments and the error log end up with wrong or malformed paths. Paths should be built the portable way so that archiving and logging work no matter how `mainpath` is written or which OS runs the program. The resulting folder and file names must stay the same.

Today `MoveFile` checks for and creates the backup folder using `string.Format(@"{0}\{1}", mainpath, backupfolder)`. It then moves the mail file, and any attachments when `status` is not "error", to a name built the same way with backslashes. The error-logging block does the same for the `errorlog` folder. It also builds its log file path by formatting `...\log` and then appending ".txt". Every one of these embeds a literal backslash. On a non-Windows runtime that backslash becomes part of the file name instead of acting as a separator. If `mainpath` already ends in a separator, Windows gets a doubled separator.

The fix is to build every path with `Path.Combine`. It inserts the platform separator only where needed and leaves a trailing one alone. `Path.Combine` with three or more arguments is available in .NET 4 and later, which I'll assume the project targets; that's worth confirming. The archived file name itself keeps the same shape: status prefix, base name, underscore, ticks, extension. I'll keep producing it with `string.Format`, now without any directory part, and pass the result as the last segment. The log path becomes `mainpath`, "errorlog", "log.txt". That also removes the odd concatenation of ".txt" outside the format call.

One edge case is that `Path.Combine` discards earlier segments if a later one is rooted. `backupfolder` should be a plain relative folder name, so that is probably fine, but I'll check where it is set. The generated file name can't be rooted because it starts with `status` plus a base name. Behaviour stays as it was otherwise: the folder is still created on demand, attachments are still skipped on "error", and the log writer still appends.

A test should run `MoveFile` against a temp `mainpath`, both with and without a trailing separator. It should assert that the backup folder exists and that the moved file matches `<status><name>_<digits><ext>` inside it. It should also confirm that attachments move only when status isn't "error", and that logging creates `errorlog/log.txt` and appends on a second call.